After code sets the rating's Value, the next click reports ValueChanged against a stale old value. Clicking the value code just set still raises the event. Clicking the value the user last picked raises nothing, though Value changed. Clicks must compare against the value at the press.

Today RaiseValueChangedEvent compares the current Value with oldValue. It raises ValueChanged only if they differ. oldValue is updated only when that method runs, which happens on item clicks. A programmatic Value change in between leaves oldValue pointing at the last clicked value. So the comparison and the reported OldValue describe the wrong transition.

I could refresh oldValue from the Value property-changed callback. But the click's own change also passes through that callback before the raise, so the event would never fire. I will capture Value on the control at PointerPressed instead, so it is taken before the click changes anything. I register with handledEventsToo set to true, because the items probably mark pointer events handled. The item-side comment also needs correcting: the rating raises the event only on a real change. A test should set Value in code, then check two things. Clicking that same value raises nothing. Clicking another value reports the code-set value as OldValue.